Two in-race HUD bugs. When a second team radio call arrives just after one has started but before its audio begins, the radio widget and the hold time get sized for the wrong clip, and the waiting call can cut in too early. Switching to tilt steering mid-race also leaves the camera unrolled at first. Both should behave correctly straight away.

In waitToStartCall I set the widget duration and the post-play wait from calls[actualCall].length. But teamRadioBox lets a call that arrives during playback replace the held one, which overwrites actualCall. If that happens in the one-second lead-in before pitAudio.Play(), the clip already loaded (probably set before the coroutine starts) keeps playing. The timings, though, now come from the newer call. inCall can then clear before the audio ends, and the held call barges in. Reading pitAudio.clip.length ties both timings to what is actually on air, which is simpler than snapshotting actualCall into a local. The summary comment on teamRadioBox should stop saying actualCall sizes the widget. I'll also drop the claim in the pit-label comment about later blocks overwriting earlier ones, since I'm not relying on it. A test should queue call 3 and then call 0 at once, check that calls[3] is still the clip after 6.5 seconds, and check that calls[0] is playing two seconds later.

For tilt, onSetTilt only flips isTilt and the control panels. filterDataQueue is only filled while tilt is active, so choosing tilt mid-race starts it short of filterLength, and the smoothed roll lags or stays wrong. Topping the queue up with the current Input.acceleration gives a full, steady filter at once. A test should set acceleration x to .25, choose tilt, and expect a 350° camera roll within 0.2 s.